The word-list class in the spell checker's framework-specific code keeps the file path it was loaded from and exposes it through a public property, although the path is only needed while loading. Drop that stored path and its public property so the class keeps only the words it read.

Right now the constructor checks that fileName is not null and copies it into a private field. It then reads the words from the file into the words array and builds a WordList from them. After that the field's only job is to back the public FileName property. Nothing else in this class reads it. Keeping a path on a loaded word list ties the object to where it came from, not to what it holds. It also adds public surface that callers might start to depend on. I'll remove the field and the property. The null check stays, and ReadWords still uses the parameter directly, so loading works as it does now.

Because FileName is public, anything that reads it breaks. I need to search the rest of the solution for uses and adjust them, probably by having callers keep the path themselves if they still need it. A test should confirm that construction with a valid file still fills Words and the word list, and that a null fileName still throws ArgumentNullException.